When I close TnAlarm with unsaved edits, answer No to saving and then Cancel at the "keep it running" question, the window stays open. But if I minimise it afterwards, I am not asked about the unsaved changes again. The question should come back, so edits are not silently dropped.

In FormClosing, bComeFromFormClosing is set to True just before the exit question. That way Form1_Resize, raised by the minimise that follows some answers, does not ask about unsaved changes a second time, and Form1_Resize clears the flag. The vbCancel branch only sets e.Cancel and exits, so no minimise follows and nothing resets the flag. The next real minimise by the user then skips the save question once, because the flag is still True.

I will reset bComeFromFormClosing to False in the vbCancel branch and update the comment to say so. I am not setting the flag only in the branches that minimise, because the comment says it has to be set before the question. A test should answer No and then Cancel, check that the form is not disposed, then minimise and answer Yes. It should expect three dialogs, with the third being the save question, and the edit written to the file.